Zoning does not work on a triangular mesh. Zoning by element changes a cell from the rectangular grid instead of the triangle that was clicked. Zoning by polygon leaves every triangle as it was. Both should give the chosen material to the right triangles. Polygon zoning should also mark the zoning as changed, so saving asks for the fields again.

When zoning by element, the click handler turns the mouse position into grid coordinates with getPos. After the bounds check it calls disEle with those cell indices, and disEle passes them to MyDoc.setMaterial(i,j,…). That path assumes a rectangular grid. On a triangular mesh it writes to some element chosen by the cell, not the triangle under the cursor. A triangle whose number is past the cell count can never be reached at all. The polygon zoning loop over triangles already computes each triangle's centroid in pppp, but it never tests the centroid or sets any material. It also never sets IsChang or isZoneChanged, so saving would not ask for the fields again.

For a click, I find the triangle with getTriElement, the same way case 1 does. I pass it to disEle with j set to -1. Inside disEle, when MyDoc.isTrangle is set, I use a document method that takes one element index. In the polygon loop I apply currentMaterial when pnpoly(pppp) is true. After the loop I set both change flags. The test should click a triangle whose index is past the number of cells and check that only that triangle changes. It should zone by a square and check every triangle's material by its centroid, and check that isZoneChanged becomes true.